The barcode ledger has no uniqueness on its barcode column in the EF model. Yet the allocation SQL writes with ON CONFLICT ("Barcode"), which PostgreSQL rejects unless a matching unique constraint exists. Barcode allocation should work against a database created from the model, and barcodes must stay one-per-entry.

In OnModelCreating on CyriviaDbContext, next to the BusinessPartner/PriceList and Certificate relationship setup, nothing configures BarcodeAllocation. The allocation code writes into that table with INSERT … ON CONFLICT ("Barcode"). PostgreSQL only accepts an ON CONFLICT target that matches a unique index or constraint. Without one, a schema built from the model probably makes the allocation statement fail outright, and duplicates are not stopped either. A unique index on Barcode, declared with HasIndex(...).IsUnique(), fixes both. I'm keeping it in the model rather than creating the index in raw SQL somewhere, so EnsureCreated and migrations produce it the same way. I'll add a short comment tying it to the ON CONFLICT target.

Rows that already hold duplicate barcodes would block index creation, so existing databases probably need a check and a migration. That still needs a look. A PostgreSQL-backed test, like the new sales services tests, should pin down two things: allocating the same barcode twice leaves a single row, and allocation succeeds on a freshly created schema.